The trainer pages under Solnotra.NorriVo.Empleado.Entrenador refer to the employee session type by the short name Core.Session.ObjSession. Inside that namespace the short name does not reliably resolve to the session class in NorriVo.Core.Session. The page and its web methods read the "Empleado" session object for the logged-in employee, so a wrong or failed lookup stops the page from building or from handling the session. These references should point unambiguously at NorriVo.Core.Session.ObjSession, the same way the reservation pages are being fixed. Behaviour for logged-in and logged-out users should stay exactly as it is.

The page and its static web methods (cargarMaestros, EliminarMaestro and several others) all start the same way. They create a Core.Session.ObjSession, replace it with whatever is stored in Session["Empleado"] cast to that type, and return null from the web methods when it is null. The first block on the page clears hdMensajeError, reads the session the same way, and carries the note that the session check only runs on the first GET. None of that logic needs to change. What needs to change is how the type is named.

The class sits in namespace Solnotra.NorriVo.Empleado.Entrenador. A partially qualified name like Core.Session.ObjSession is looked up through each enclosing namespace in turn: Entrenador, Empleado, Solnotra.NorriVo, Solnotra, and only then the global namespace. The real class lives in the top-level NorriVo.Core.Session namespace. That is reachable only as NorriVo.Core from the global namespace, not as a bare Core under Solnotra. So the name either fails to bind, or it binds to a Solnotra.NorriVo.Core that probably is not the session class. The reservation pages in this solution have the mirror problem. There, NorriVo.Core.Session.ObjSession resolves NorriVo to Solnotra.NorriVo first, which also misses the intended namespace.

The wrong binding is worse than a compile error. Session["Empleado"] holds an instance created at login, probably of NorriVo.Core.Session.ObjSession. If the cast here named a different type with the same simple name, it would compile and then throw InvalidCastException on every request where Session["Empleado"] is set. So the fix must name exactly the type that gets stored.

I'll write the full name as global::NorriVo.Core.Session.ObjSession in both the local declaration and the cast, in every method of this page. That is what the other pages in this pass use for ObjSession and for NorriVo.Core.Helpers.eLectorReseva. The code suggests other routes, but each is weaker:
- Renaming the page's namespace back would move the page away from the Solnotra prefix the rest of the project is on, and probably break the markup's Inherits attribute.
- A using directive for NorriVo.Core.Session plus the bare name ObjSession would work. The administration page already refers to ObjSession unqualified. But an added using could pull in other colliding simple names, and it is less obvious at the point of use.
- A using alias is cleaner than that, but it still differs from what the sibling files do.

The global:: prefix is explicit, local, and cannot be captured by a namespace added later.

I keep the surrounding shape as it is: the throwaway new instance before the cast, the null checks that return null, and the try blocks where they already exist. Beyond this page, every file under Solnotra.NorriVo that still writes Core.… or NorriVo.Core.… needs the same treatment. The files I'm not touching in this pass still need a look, including any .aspx markup or Global.asax code that names the session type. The administration page's unqualified ObjSession should also be checked for whether its using actually points at NorriVo.Core.Session.

To verify, the project must first build with no type-resolution errors. Then, with an employee logged in, this page should load on first GET and the web methods should return their lists and perform deletion as before. With no "Empleado" in session, each web method should still return null rather than throwing. A cast failure would show up immediately in that logged-in path, so it is the key case to exercise.